ScreenManager exposes the shared GraphicsDevice through a static field named graphManager. That name suggests a GraphicsDeviceManager, which it is not, and this misleads anyone reading the screen code. The field should be named for what it holds, and every caller should keep clearing, fading and drawing exactly as it does now.

The static field on ScreenManager is declared as a GraphicsDevice and is set from the device passed to Initialize. Yet it is named graphManager, which reads like a GraphicsDeviceManager. In this file it supplies the viewport: TitleSafeArea sets MusicManager.NotifyPosition, and Width and Height size the full-screen "Fade" rectangle. Other screens call Clear on it, and ScreenManager.Draw does too. Nothing is broken, but the name hides what the object is. I'm renaming it to graphicsDevice rather than adding a second, correctly named alias, because two names for one field would only add confusion.

Because the field is public and static, I have to update every reference at the same time or the build breaks. That covers the declaration, the assignment in Initialize, the Clear calls in ScreenManager.Draw and the other screen's Draw, and the three viewport reads here. Other references probably exist, so I'll search the whole solution for graphManager. There is no change in behavior to test. A clean compile and the fade overlay still covering the full viewport are enough.